The name-tag code in the mobs namespace writes out the full `TMPro.TextMeshProUGUI` type name in two places, while other types in the same spot are used by their short names. Make it consistent and easier to read without changing how the tag behaves.

The block that sets up the worn-name tag clone loops twice over `tag.GetComponentsInChildren<TMPro.TextMeshProUGUI>(true)`. The first loop sets each text to `wornName`. The second turns on each component and its GameObject. `Canvas` and `CanvasGroup` in the same block use short names. The fully qualified `TMPro.` prefix is only noise. I plan to use the short `TextMeshProUGUI` name and rely on a `using TMPro;` directive at the top of the file. I still need to check whether that directive already exists or has to be added, because without it the short name will not compile.

I also need to confirm that no other imported namespace defines a `TextMeshProUGUI` type, since that would make the short name ambiguous. Behaviour should stay exactly the same: same lookups, same include-inactive flag, same text and enable logic. So the only test needed is that the project builds and the tag still shows the worn name with its canvas and text enabled.